The event-building code sets _isEventRunning with a redundant "? true : false" tacked onto a comparison that already yields a bool. It appears in two places. It is noise that hides the real check, so the expression should read plainly, with identical behaviour.

In two places, _isEventRunning is set from the same check: whether RemainingTime minus the time elapsed since TimeOfCreation on Time.realtimeSinceStartup is greater than 0f. One is in the setup path, just before _hasEvent is set. The other is in the getter that recomputes on every read and returns false when _challenge is null. Both add a ternary that maps true to true and false to false. That adds nothing and makes a reader wonder whether a condition was meant to be there. I am assigning the comparison directly. I am not pulling the shared expression into a helper, because this is meant as a narrow readability cleanup and not a restructure. The same "? true : false" and "== true" simplifications are being made in sibling files, such as the fullscreen toggle in settings.

Semantics do not change. At exactly zero remaining time the strict "> 0f" still reports the event as ended, and the null guard stays as it is. A test should pin that boundary. A challenge with 100 s remaining, created at 50 s, is running just before 150 s and not running at or after 150 s.